The DetectInput input-detection class is hard to read in places. ShowControllerApplet counts players that have at least one joystick, but it uses opaque local names like num, num2, item and allPlayer. The Log helper takes a parameter called s. The Siri remote check is written as a negated equality. Please make these read clearly, with descriptive names and a direct comparison, without changing any behaviour. The same clean-up is happening in other settings and UI classes.

ShowControllerApplet walks ReInput.players.AllPlayers. For each player it counts the controllers whose type is ControllerType.Joystick, and it increments an outer counter when that count is above zero. It then logs "ShowControllerApplet playersWithJoystick ... playerCount ...". The log text already names the value playersWithJoystick, yet the variable is called num, so the outer counter should take that name. The inner counter becomes joystickCount, and the loop variables become player and controller. Log's parameter becomes message. In the connection handler, the condition !(joystick.hardwareTypeGuid == new System.Guid(siriRemoteGuid)) reads more plainly as a direct != comparison. That assumes Guid's != gives the exact inverse of its ==, which is what I expect for System.Guid. The null check on joystick still short-circuits first, so the comment about skipping the Siri remote still holds.

I'm only renaming here, not restructuring. I could collapse the inner loop into an early break or a LINQ Any, but that would go past a readability pass, and the log output has to stay byte-identical. The parallel edits in StatsLevelUI and MenuSettingsUI follow the same idea: arg0/arg1/success become toggleValue/setting/isOn, and temporaries get inlined. A test, if there is one, should confirm that the same controllers are still auto-assigned, that the Siri remote is still skipped on connect, and that the logged count matches the number of players holding a joystick.